Code across the project refers to AttributeHandling members that the enum does not define, such as Throw, ReturnNullIfNotExist, CreateIfNotPresent, Active, INSERT and UPDATE. Those callers cannot compile. The enum needs to offer every name the callers use. Values of the existing members must not change, because some code may depend on them.

Right now AttributeHandling ends with ReturnNull and ExceptionIfDataTypeMissmatch, and nothing comes after them. Many callers pass names the enum lacks, among them Default, None, Load, Replace, ThrowIfNotPresent, NullIfNonExistant, and the upper-case INSERT and UPDATE. Those references do not resolve. I am adding the missing names to the end of the enum. That leaves the four existing members at their current implicit positions. The ordinals could probably be persisted or compared somewhere, so reordering the members or slotting new ones in between would be a risk. I am not renaming the callers to existing members. The intent behind names like Throw next to ExceptionIfDataTypeMissmatch is unclear, and guessing a mapping could quietly change behaviour.

The names are kept exactly as the callers spell them, including ErrorIfNonExistant and the upper-case ones. A test should check that the original four members keep their numeric values. The new members carry no logic yet. The code that switches on AttributeHandling still needs a look to decide how each new value is handled.